When login fails and I click again quickly, the error message sometimes disappears well before a full second has passed, because an earlier click's hide timer is still running. Each failed attempt should leave its message visible for the whole delay.

In GameController's login handler, every failed attempt activates ShowMessage, sets the error text, and calls StartCoroutine(time()), which probably waits about a second and then hides the message. Nothing ever cancels an earlier coroutine. So if I click twice half a second apart, the first coroutine fires at its one-second mark and hides the message that the second click just showed. The existing comment even admits this. The simplest fix is to call StopAllCoroutines() in the click handler, after reading the username and password and before the credential check, so any pending hide is ended and only the newest one runs.

I could keep the Coroutine handle and stop just that one. But time() is probably the only coroutine this MonoBehaviour runs, so stopping all of them is fine for now. That still needs a check, since a new coroutine added here later would be cancelled too. Stopping also on the success path is harmless, because the game starts then. A test should click twice before the delay ends and confirm the message stays until a full delay after the second click.